The welcome quest now plays on its own when the game starts and sends a "welcome" mail. The save tests still expect the mailbox to hold only the mail they saved themselves, or to be empty for an old save, so they no longer match the game. They should check the real mailbox contents after a restore.

Right now the round-trip test checks that GetMailIds returns exactly "mail_saved". The old-save test checks that the mail list is empty. Both assumed that nothing sends mail by itself. Now the welcome quest runs at startup; the garden rules tests no longer call PlayWelcome before their work. So there is probably always a "welcome" mail from the start. In the round trip, the welcome mail most likely arrives before the test adds "mail_saved", and both are saved. The restored list should therefore be "welcome" then "mail_saved", in that order. For the old save, the loaded data holds no record of the welcome quest, so the quest plays again and sends its own mail. The list is then just "welcome". I'll add a comment there so the expectation doesn't look arbitrary.

I could filter the welcome mail out, or switch to Contains checks. I'd rather keep exact sequence equality. It still shows that restoring keeps the order and that the welcome mail is not duplicated. The old-save case also shows that quest state missing from a save leads to a replay and not a crash. The rest of each test's assertions stay as they are.